The export dialog takes its 100 % reference size from the bare diagram size. The exported image, though, is the whole drawing plus its margin, so the percentages and aspect ratio shown to the user do not match the image that is produced. The reference should be the real exported image size.

Right now the dialog sets diagramSize from diagram.GetSize(this.DeviceDpi). That number then serves as the 100 % base for the clipboard ratio and for the other percentage and aspect-ratio calculations. The exporter, however, renders the full drawing with a margin around it. The reference is therefore off by the margin, and the aspect ratio drifts too, more so on small or narrow diagrams, where the margin is a large share of the image. I want the sizing to follow the real output, so I build a PngDiagramExporter for the diagram with Dpi set to this.DeviceDpi and ask it for GetImageSize(). This is better than adding the margin by hand in the dialog, because the margin and bounds logic stays in one place and cannot drift out of step with the renderer.

GetImageSize probably needs to be added to the exporter or made public there. It should share the exact measurement path that the export itself uses. A test should check that the dialog's 100 % size equals the pixel size of the exported image at the same DPI. It should also check this for an empty or very small diagram, where the margin dominates.